When the web view reloads during setup, steps that were queued but have not run yet are thrown away. Anyone awaiting one of those steps, such as accepting user approval, creating a profile from a URL, or applying profile configurations, waits forever because the returned task never finishes. Those awaits should end as cancelled when their step is dropped. Also, when applying stored profile configurations from disk, a configuration that fails to apply is lost for good. It should stay stored so a later attempt can retry it rather than silently discard it.

The setup logic puts its work on `_taskProcessingQueue`. Each public entry point, including the user-approval step, the profile creation from a URL, `ApplyProfileConfigurationsFromDiskAsync` and the apply-configuration path, creates a `TaskCompletionSource`, enqueues a delegate that finishes it, and hands back the source's task. The reload path returns early if `_currentSetup.Loading` is set. Otherwise it calls `_taskProcessingQueue.Clear()`, and the comment says pending steps are dropped without running. A dropped delegate is the only code that would ever complete its source, so every caller awaiting that task hangs with no result, exception or cancellation.

My fix is to cancel the dropped tasks at the moment they are dropped. I'll keep one `CancellationTokenSource` field for the current generation of steps. Every entry point registers `TrySetCanceled` on the source's token right after creating the completion source. The reload path cancels that token immediately after clearing the queue and then swaps in a fresh source, so steps enqueued afterwards, including the reload step itself, belong to the new generation. I considered two alternatives: keeping a list of outstanding completion sources, or teaching the queue to fail the items it clears. Both are heavier, and the queue stores plain delegates, so it has no handle on the sources. A token per generation needs one registration line per entry point and one swap at reload.

Once a source can be cancelled from outside, its normal completion may arrive after the cancellation. The obvious case is a step already running when the reload happens: its source was registered on the same token, so it is cancelled along with the dropped ones while it keeps running. Every `SetResult` and `SetException` therefore becomes `TrySetResult` and `TrySetException`, so a late completion is ignored instead of throwing `InvalidOperationException` inside the queue. The opposite order is harmless, because `TrySetCanceled` on an already completed source does nothing. Registrations on a token that is never cancelled stay alive until the next reload. That is a small cost, since the callback only captures the source.

The helper around `ApplyProfileConfigurationCoreAsync` that receives a completion source from its caller needs the same Try variants. It still rethrows after setting the exception, and that behaviour stays as it is.

The second problem is in the loop that applies configurations read from disk. When applying one fails, the catch only logs "Failed to apply profile configuration" and moves on, and the configuration is gone. It is probably consumed from storage before it is applied. I'll store it again in that catch with `_currentSetup.StoreProfileConfigurationAsync(configuringCollectiveIdentifier, profiles)`, so the next pass from disk retries it. I still need to check that nothing re-reads storage within the same pass, or a persistent failure would loop. The store call itself can throw inside the catch, and that would surface to the caller of `ApplyProfileConfigurationsFromDiskAsync`.

A test should block the queue with a long step, enqueue approval and profile steps behind it, and trigger a reload. It should then assert that those returned tasks end as cancelled rather than staying pending. A second check: a step enqueued after the reload still completes normally, which proves the fresh token is not already cancelled. A third: a configuration that fails to apply from disk is still stored afterwards and is applied on the next call.